The export form in Zapotrz.iExport_1_91 still refers to its report class as Zapotrz.Reports.Report_Export_Tpk_Zdarzen_Export_Tpk_Zdarzen. That reference needs to point at the class's current namespace so the form compiles again and the export can create its report object. Sibling forms have the same stale namespace references, and these need fixing too.

The form holds a private field, textDataExport_Tpk_Zdarzen_Export_Tpk_Zdarzen. It is typed as Zapotrz.Reports.Report_Export_Tpk_Zdarzen_Export_Tpk_Zdarzen and is created with that same full name, right after the TextOutputEngine is built from parent.P_Sciezka. The report class probably sits in Zapotrz.iExport_1_91 now, alongside the form, so the old Zapotrz.Reports name no longer resolves. I'm going to change both the field type and the constructor call to Zapotrz.iExport_1_91.Report_Export_Tpk_Zdarzen_Export_Tpk_Zdarzen. I'll keep them fully qualified to match the generated style of the file. A using directive would be shorter, but the file already spells types out in full, and the short name could clash with another report type of the same name.

Other files need the same fix. The import form in Zapotrz.iImport_1_91 should get its own namespace for its report type. The Dodaj_dostawce parents in DostawcyDoZap_PROC should move from Zapotrz.Programs. A few usings should be dropped: the unused Mediator alias, and the static imports of Zapotrz.My_Classes.Artykul and Zapotrz.Programs.Globalfunc. The first test is that the solution builds. Beyond that, a test should check that running the export creates the report object without error when parent is set.